The image-processing tool breaks when it runs under a GDI+ implementation other than the Windows one, for example Mono's libgdiplus on a non-Windows system. It finds its own folder by searching the executable path for a hard-coded backslash, so on systems with a different separator it cannot locate its sibling executables or its temporary files. Its direct image saves through GDI+ are also fragile there. The tool should locate its folder and write its temporary JPEG and TIFF files the same way on every platform.

Right now Form1 finds its own folder with InStrRev on Application.ExecutablePath, searching for a literal "\" and keeping everything up to and including it as tmpPath. Where the directory separator is "/", no backslash turns up, InStrRev returns 0 and Strings.Left returns an empty string. Every later sibling-exe check and temp-file path then points to the wrong place. I want to search for IO.Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so nothing changes there, and other platforms get the correct folder. The other form that builds bathmp and parses NewImgURL has the same pattern, so I want to change it the same way.

The image writes are the second issue. The JPEG save in the resize branch and the TIFF and JPEG saves before the FileCopy over field 0 all call Image.Save directly. Rather than handle GDI+ save quirks at each call site, I want every save to go through one shared GdiPlus.Save helper that takes the image, path and format. Any platform-specific handling then lives in one place. In the other form, SetPropertyItem goes through the same helper class. The image format passed stays the same: JPEG stays JPEG and TIFF stays TIFF.

The file names are still built as tmpPath & "\Tmp.jpg", with a hard-coded backslash after a folder that already ends in a separator, so they still need a look. A test should pin down two things: that the folder resolved from the executable path ends in the platform separator, and that each save produces a readable file in the expected format next to the executable.